Moving an article to a different Produktfolge leaves it behind in the sequence it came from. For example, after moving AV-15 of the Trinkwasser AbsperrVentil, it still appears in the trade's standard sequence next to AV-25. A moved article should disappear from its old sequence wherever that sequence lives, so that it appears only in its new one.

`ChangeProduktfolge` currently calls `DeleteArticles` and then `AddArticles`. Going by the test expectation, the delete step probably does not reach Produktfolgen held in a trade's group. The result is that AV-15 stays in the Trinkwasser standard sequence while also being added to its new one. I don't want to reshape `DeleteArticles` itself, because it is the real delete path and other callers probably depend on how it behaves. Instead, the change path gets its own cleanup. For every component whose `Name` matches the article's `ComponentName`, it collects the `ProduktfolgenGruppe` of each entry in `GewerkListe` plus the component's own `ProduktfolgenGruppe`, and skips nulls. In each Produktfolge it then removes every product whose `DatanormLink.ArtikelId` matches the article number.

I iterate over a `ToArray()` copy of the Produktfolgen because an emptied sequence is removed from the group during the loop. A sequence is dropped only when this pass actually removed something from it and nothing is left. That way, sequences that were already empty stay untouched. The test should check two things: the Trinkwasser standard sequence now holds only AV-25, and the Messing sequence still ends up as the single sequence in the component's own group.